Every embedded SQL call in our generated function objects, such as the ini-value setter, the customer-name and address creators and the add-request object, reaches the session's runtime object by casting PBSession.CurrentSession to PBSessionBase first. The cast is repeated on every Select, Insert, Update, Commit, Rollback and cursor call. That makes already long lines harder to read and ties each caller to one concrete session class. We want these calls to use the current session's runtime object directly, with no cast, and with database behaviour exactly as it is now.

In this ini-value function, every database call passes ((PBSessionBase)PBSession.CurrentSession).rtthis as its first argument. First it selects ini_data from sr_elrilin_ini by Upper(ini_group) and Upper(ini_name). If SQLCode comes back non-zero, it switches AutoCommit off, inserts the row, commits, switches AutoCommit back on and returns. Otherwise it updates every matching row and commits in the same way. The only thing I want to change is how the first argument is obtained. The SQL text, the bound values, the output buffer handling through l_out and the SQLCA all stay as they are.

The cast is there because callers need rtthis, and the code assumes it lives on PBSessionBase rather than on whatever type PBSession.CurrentSession returns. The change relies on PBSession.CurrentSession.rtthis resolving without the cast. Before I touch any caller, I have to confirm that it compiles and that it returns the same object the cast expression returns today. If rtthis on the declared type hides or shadows the PBSessionBase member rather than being the same member, dropping the cast could quietly route every SQL call through a different runtime object. I need to check that explicitly and not assume it.

I could keep the cast and hide it behind a local variable or a small helper in each function. That would only move the noise around, and every generated file would carry its own copy. Writing PBSession.CurrentSession.rtthis at each call site keeps the calls in the same shape they already have. It also keeps the edit mechanical and the same in every file, and that matters because the same pattern appears in many places: the customer-name function's Insert, Commit and Rollback, the address function's Selects, and the add-request object's cursor Open, Fetch and Close. Further files probably use the pattern as well, so I will search the whole project for the cast rather than relying on memory.

There are edge cases in the surrounding logic. This function treats any non-zero SQLCode from the select as "insert", including a database error or more than one matching row, and not only a missing row. I am not changing that. I just must not disturb the ordering while editing these long lines. The AutoCommit false/true bracketing around the insert and update paths must also survive untouched. So must the early return after the insert, which keeps a new row from also being run through the update. In the add-request object, the c_name_id cursor is opened, fetched once and closed within one block. The edit there has to keep Open, Fetch and Close on the same cursor variables, c_name_id and c_chk.

Beyond the call sites, I need to look at whatever declares PBSession.CurrentSession and rtthis. This work depends on that member being reachable from the declared type. If it is not yet, the exposure has to be in place first, and I have to make sure no caller still depends on the concrete PBSessionBase type for anything else. After the replacement, no remaining reference to PBSessionBase at an SQL call site should be needed.

Tests should pin down that behaviour is identical. For this function: with no matching row, one row is inserted and committed; with a matching row, ini_data is updated for every case-insensitive match; and AutoCommit is true afterwards on both paths. For the other functions: a successful customer insert commits, a failed one rolls back, and the cursor-based lookups still fetch and close correctly. A build of the whole project is the first check, since any missed call site or type mismatch shows up there.